The consultation input screen's save writes its own data but drops the client's business results (the period columns) that the screen hands over. Those results should be saved along with everything else, in the same transaction, so a failed save leaves nothing half-written.

In ZaiShKentouInputDac the save runs inside one transaction. It opens trans, writes the screen's records (the loop just before the commit), then calls trans.Commit(), and the catch presumably rolls back. The data passed in already carries ShzKomonsakiEigyoSeisekiData, but nothing persists its M_CmmKomonsakiEigyoSeiseki rows, so edits to the business results are lost. Since the screen hands over the full set of period columns, I'll replace rather than merge. Just before the commit I call CmmKomonsakiEigyoSeisekiDac.DeleteInfo for the client (userContext.JimushoID, Komonsaki.NaibuID), then InsertInfo with the same cnn and trans. I would rather reuse that DAC than write SQL here, and sharing the transaction means a rollback undoes both writes.

I guard on data, the dataset and a row count above zero. Without that, a screen that sends no results would wipe the client's existing rows. A test should check three things. First, a save replaces the stored rows with the screen's. Second, an empty set leaves the stored rows as they were. Third, a failure later in the save rolls back the replacement. I still need to check that DeleteInfo and InsertInfo accept these arguments in this order.